The checkout booking check crashes when the server returns an empty booking list. It guards only against null and then reads the first element. An empty list from GetBookingInfosAsync should skip the first-booking check instead of throwing, so checkout keeps working.

The checkout service calls DatabaseApiAdapter.GetBookingInfosAsync. When StatusCode is 0 and Data is non-null, it tests only whether BookingInfos is null before indexing BookingInfos[0]. An empty list passes that test, and the index throws an out-of-range exception. The existing comment already admits this. The fix is to treat empty the same as null: extend the condition with Any(), which needs System.Linq. I prefer that to a try/catch around the index because absent data should take the existing skip path, not be handled as an error. I am also doing the same thing in the MyTicket view model, where BookingInfos gets the same empty-list guard. There only the comment about the PaymentId cast is narrowed to a null value from the server, and the cast itself is left alone.

Edge cases are null, an empty list, and a list whose first element is null. The existing item null check still covers the last case. A test should give the service a successful response with an empty BookingInfos list. It should assert that nothing throws and that the flow behaves as it does for a null list. A list with one valid booking should still be checked as before.